When a person rename on the create-person form is refused by the server, the form still stores the typed text as the new name. A late answer after the form closes also leaves the request hanging. A refused rename should keep the old name, leave the form open for another try, and give audible feedback.

Right now PersonRenameRecieved ignores errorCode completely. Once the form is open it clears requested, unsubscribes from networkManager.Lobby.OnPersonRename and copies the field text over the old name no matter what the server answered. A rejected rename is therefore treated as success. The early return for a closed form is also a problem. It leaves requested set and the handler still attached, so the next request can be blocked or the handler can fire twice. That is probably why the comment says requested is "left set".

My fix in the closed branch is to clear requested and unsubscribe there too, so every answer ends the request. In the open branch I keep the existing order, clearing and unsubscribing first, then checking for a non-zero errorCode. On a non-zero code I play "wrong_click" through formManager, guarded against null, and return before the name is touched. That way a retry can subscribe again cleanly. A test should pin three cases: a zero code renames, a non-zero code keeps the old name and allows another request, and an answer after the form closes resets requested.